A new game starts a week behind. Until the first weekly check runs, the game has not worked out which commodities the player has found. That means 罐头 and similar items cannot be chosen in a production slot during week one, and the player has to let time pass before production can be set up. The opening counts are also one short: a freshly started port ships and sells three units where four are expected. A new game should be ready to play at once, with found commodities and the opening quantities correct in the first week.

When a new save is set up, a range of `save_.ints` entries is filled with -1, `ints[31]` is set to -1, money is set, and `countries_[0].OpenRoute(false)` runs. Nothing at that point works out which commodities are found. That only happens later, during weekly processing. The tests reflect this. The `PRODUCE_CANS` helper and the production-slot test both wait about 400 frames before opening 生产, so that 罐头 is "found in the second week". The `save_.ints` entries 15 through 24 are left at whatever the -1 fill gives them, and the early quantities come out as 3 (木材 3个, 食材出售了3个 for 24Ｇ, 搬运 3个).

My plan is to do the work during new-game setup rather than make the tests or the player wait. After the -1 fill, I set `ints[15]`..`ints[24]` to 1 so they start at the opening quantity. After the route opens, I call `UpdateFindItem(false, 0xffffffff)` so every commodity gets its found check right away. I could trigger an early weekly tick instead, but that would also advance time and run other weekly side effects. Calling the find check directly keeps "1年 1月 1周" intact. I place the call before `ApplyDebugConfig` and the `KairoService` new-game hook, so those still see the final state. I still need to confirm what the first argument of `UpdateFindItem` means and that the all-ones mask does not cause messages to pop up on a fresh game.

For the tests, the production-slot test should open 生产 straight from a new game without any wait. That pins down that found items exist in week one. I'll drop the "second week" note from `PRODUCE_CANS`. The quantity expectations change to 木材 4个, 搬运 4个, and 食材 sold as 4 for 32Ｇ. This keeps the same per-unit price of 8Ｇ, which confirms that only the count changed.